Filtering a table with Conditions and also setting Limit produces broken SQL unless the caller remembers to end Conditions with a space or newline, because the limit clause runs straight into the condition text. Views and system views have the same problem. Separately, the table's lookup in information_schema.tables asks for views, so it never matches a real table. Both should just work.

When Conditions is set, TMyTable writes "where", then "1=1" on its own line, then appends _Conditions without a line break. If Limit is greater than 0, the paging clause follows directly. So "and price > 100" gives "...price > 100limit ...". The only guard today is a comment asking callers to end Conditions in whitespace. I would rather end the line in the builder, using AppendLine, than trim or pad the caller's text. That also covers Conditions that already end in a newline, since an extra blank line is harmless. TMyView and TMySystemView build the same clause, so they get the same change and updated comments.

The information_schema.tables query for this table filters on table_type like '%VIEW%'. For a table object that can never match a base table. It should filter on '%TABLE%'. Tests should cover paged data from a table filtered by Conditions with no trailing whitespace, plus whatever this lookup feeds, against a real table such as fruit.